The test suite carries several private copies of the same "wait until a background condition holds" helper. They differ in name (SpinWait in one fixture, Eventually in others), in default timeout (3000 ms in one, 5000 ms in others) and in how they poll. A reader cannot tell whether these differences matter, and every fix has to be made several times. The tests should share one bounded wait, with one name and one default, available to every fixture that builds on the common test base. This keeps the suite consistent and easier to maintain.

Today this fixture defines its own private static SpinWait, which wraps System.Threading.SpinWait.SpinUntil with a 3000 ms default. It uses it to wait until RunningSequences() drops to zero after a mixer command, after a failed graphics reply, and, with an explicit 7000 ms, after a preset sequence times out with no reply. Other fixtures each carry a private Eventually with a 5000 ms default. One sleeps 10 ms per loop against a DateTime deadline. Another sleeps 20 ms against a Stopwatch. So there are three copies of one idea.

I'm putting a single protected static Eventually on the shared test base class, next to CallPrivate, implemented with SpinWait.SpinUntil. I'm choosing that name over SpinWait because it says what the test means, not how it waits. A helper named SpinWait also sits awkwardly beside the framework type of the same name. This fixture then drops its own helper, and its calls switch to Eventually. The other fixtures lose their copies and pick up the inherited one. That probably relies on each of them deriving from the base, which I still need to confirm.

The one behavioural edge is the default timeout. The two calls here that passed none now wait up to 5000 ms instead of 3000. That only widens the bound on success and makes a failure slower to report. The 7000 ms call keeps its explicit value. The polling style changes for the other fixtures, but SpinUntil still re-checks the condition until the timeout. Nothing new needs testing: the existing assertions keep pinning the same end states.